Two things in memory integration behave badly. When the first sentence of a memory is longer than the summary limit, the generated summary comes out empty, so the memory has no usable summary at all. Separately, two memories that both use the same negative phrase, such as both saying "不是", are flagged as contradicting each other. I want a truncated summary in the first case and no false conflict in the second.

The summary builder adds sentences until one would push past maxLength, then stops. If the very first sentence is already too long, nothing is added, string.Join gives an empty string, and the existing truncation never gets a chance to run. I don't want to change the stop-at-first-misfit rule. I only need an empty result to fall back to the raw content, so the existing "Substring(0, maxLength) + ..." path cuts it to the limit. Empty content still gives an empty summary. A test should check that a single oversized sentence yields exactly maxLength characters plus "...".

In the contradiction check, each negative term contains its positive term. So content1.Contains(positive) is true whenever content1 holds the negative, and two memories that both say "不是" register as a conflict. Before testing for the positive term, I strip occurrences of the negative from that side with Replace(negative, ""), and I do this symmetrically in both branches. A memory that has "不是" and also a standalone "是" still matches, which is correct. Tests should cover both saying "不是" (no conflict) and one "是" against one "不是" (conflict) in either order.